When no cookie domain is configured, signing in on a two-label host or an IP address sets the auth cookie with a domain attribute that browsers reject. Logging out also fails to clear the cookie when sign-in set it for the parent domain derived from the host. Sign-in should add a derived domain only for DNS hosts of three or more labels, and logout should expire the cookie for that same domain.

Today setAuthTicket, when FormsAuthentication.CookieDomain is empty, splits the request host on dots. If there is more than one segment, it drops the first label and uses the rest as the cookie domain. That turns "example.com" into "com" and an IPv4 address into its last three octets, and browsers refuse both as domain attributes. The logout path builds an expiring cookie with only FormsAuthentication.CookieDomain. With none configured, its domain stays empty, so it never matches a cookie that sign-in set for "example.com" from "portal.example.com", and the user stays signed in.

I'll tighten the sign-in condition to more than two segments and HostNameType equal to Dns. In logout I'll apply the same test and drop the first label in the same way, so the two paths always agree. The site-side logout needs the same rule, so it matches too. Single-label hosts, two-label hosts and IP addresses should all end with no domain on both sides. Tests should pin down that a three-label host gives the parent domain on both sign-in and logout, that "example.com" gives none, and that an IPv4 address gives none.